The position-factors screen KABPF220, reached from the menu of KABKK213 (itself opened from KABPR111), has no test. Nothing checks that it lists a project's positions with their line totals and shows the correct sum. I want a test that builds a small project, opens the screen through the real menu path, and confirms the row count and the total, with no errors raised along the way. The test project's positions should also match what KAS113 actually writes, including the shake-out field, so the screen sees realistic data.

The existing `Projekt` helper inserts one title and two positions of position type 1 into KABPOS. The columns are FIRMA, PROJEKT, OZ, KZ_STUFE, TEXT, LV_MENGE, VA_MENGE, EP_KAL, EP_ZIEL and POSART. SCHUETTELN is left out, so those rows carry whatever the database default or NULL gives. Its comment says the rows are written "as KAS113 writes them", and I can't be sure that holds for this column. A position-factors screen probably filters or computes on SCHUETTELN. If so, a NULL there could drop rows or break the sum, and the test would fail for reasons unrelated to the screen's logic. I'll set SCHUETTELN explicitly to 0 in the insert and note it in the comment. That change touches every test that uses `Projekt`, but 0 is presumably what KAS113 writes, so the other screens should be unaffected. The other users of the helper still need a quick check.

The helper doesn't set GP_KAL (the line total). The new test updates it to LV_MENGE * EP_KAL for project B07F itself, so the helper and its other callers stay as they are. The positions are 12.5 × 80 = 1000 and 3 × 40 = 120, which gives 1120. The title row has 0 × 0, so it adds nothing whether or not the screen shows it. I expect two grid rows because the screen should list positions only, not the title. If it turns out to include the title, the assertion will catch that, and I'll check which behaviour is correct.

For driving the UI I'll reuse the `B03Tests.Lauf` pattern that the other tests in this class use. The steps are: enter the project number in H_NUMMER, press F4, click `tsm_KABKK213`, then click `tsm_KABPF220` on the opened KABKK213 form. Then I read the `OZANZ` UltraGrid row count and the `SUMME_IST` value. I could query the database for the totals instead, but that would only test SQL. The point is the screen's own listing and summation. Reading the values inside the step and closing the forms there, KABPF220 first and then KABKK213, avoids touching disposed controls after `Starte` returns.

Edge cases: SUMME_IST may come back as a string or a number, so I'll compare it via `CDec`. The project id B07F has to be distinct from the ids other tests use, so the fixtures don't collide. `Projekt` presumably clears the project's existing rows first; I should confirm that, so a rerun doesn't duplicate positions.

The test should pin down three things. The error list must be empty, which also guards against ObjectDisposed-style problems during closing. The grid must show exactly 2 rows. The sum must equal 1120.